Opening a card pack has several faults. The pack is revealed even when the server refuses the save, so the player sees cards that were never recorded. Each duplicate card adds the running science total to the player's science rather than that card's own bonus, so earlier duplicates are counted again and science is inflated. Each time the view resets, the floating animation on the open-pack button starts again on top of the previous one. Opening a pack should reveal cards and grant science only when the server accepts the save, and should credit each duplicate once.

In the callback passed to GameSparksManager.instance.OpenCardPack, the saving dialog closes and the burst effect and card reveal run regardless of the success flag. The comment there even says it runs "whatever success says". When the save fails, the player watches a pack open that the server never stored. I'll close the dialog, then return early when success is false, and correct the comment. Other flows in the tests report a refused call with a "Communications Error" screen. I should check that the failure path here shows the same thing and does not leave the view stuck behind the dialog.

In the duplicate branch, totalScience accumulates each duplicate's scienceGainPerRarity value. Then user.science += totalScience adds the whole running sum, not this drop's share. With two duplicates worth a and b, the user gains a + (a + b). I'll add only scienceGainPerRarity for the current card's rarity and keep totalScience as the running figure for display. A test should open a pack with at least two duplicates and check that stored science rises by exactly the sum of their per-rarity gains.

The reset code reassigns cardPackTween with a fresh looping DOLocalMoveY each time. The old infinite yoyo is never stopped, so the tweens stack on the button. Killing the previous tween without completing it before creating the new one fixes that. On the first reset there is probably no tween yet, so I need to confirm that DOTween's Kill extension tolerates a null tween. The prevRivalXP comment near ShowRivalLevelUpIfNecessary also describes the value wrongly. It is the XP once this card is added, not the XP before it. The arithmetic stays as it is, and I'm only rewording the comment so the example of saved XP 5 with 2 still hidden giving 4 reads correctly.